On the clock-in screen, when two employees share the same CPF, pressing TROCAR should switch to the other employee. Today it keeps showing the same person, so the second employee cannot clock in. Pressing it again should return to the first one.

The CPF lookup in Dadosfuncionarios loops over the rows the query returns. For each row it works out an aceita flag, which nested checks set to False, probably when the row's codigo equals codigoignora. The flag is never used afterwards, though. The loop goes on to fill dadosfuncionarios2 with the row's 68 fields and returns on the first pass. So the employee TROCAR asks to skip comes back anyway, and the screen never changes. The fix is to continue to the next row when aceita is False, so the method returns the first row that passes. I keep the early return rather than collecting every match, because callers expect a single 68-item list.

The row order is still up to the server, because the query has no ORDER BY, so the comment should say this. A test should insert two active employees with the same CPF and read which name shows first, without assuming the order. It should then check that TROCAR shows the other name and that a second press brings back the first. If every row is rejected, the loop ends and the existing fallback after it runs, as it already does when the query returns no rows.